When the intellectual mode colour is active and the extended flag is off, the on-screen label reads "INTELECTUAL", which is misspelled. The extended variant already shows "E-INTELLECTUAL" correctly. The plain label should read "INTELLECTUAL" so users see consistent, correctly spelled text.

In the branch where var__main_modecol equals var__main_intelcol, the code sets a green colour and a border of "-1". It then calls __main_printvalue with a label picked by LCompareEqual(var__main_extbol, "true"). The true case gives "E-INTELLECTUAL", spelled correctly. The false case gives "INTELECTUAL", with a missing L. The fault is a typo in that one string literal.

The fix is to change only that literal to "INTELLECTUAL". The other arguments stay as they are: coordinates, colour, border, and the "33" passed as the last argument. Sibling branches such as the intuicol one probably deserve a quick look for similar spelling slips, but they are a separate matter. A test, or a manual check, should confirm that with var__main_extbol not equal to "true" the printed label is exactly "INTELLECTUAL". It should also confirm that the extended label is unchanged.